The near-shadow option's label hardcodes "40 м", and the camera zoom starts from a bare 9.072. If the graphics code changes the near shadow distance or the default zoom changes, the UI text and startup values drift out of sync. Both should come from one authoritative value.

Right now the ShadowRanges label builds "Ближняя (" + 40 + " м)". That number is a copy of whatever near shadow distance the graphics side uses, so the menu can show a different distance than the one actually applied. The zoom field likewise starts at 9.072f with no name. Any reset-to-default logic elsewhere probably repeats the same literal. I'll reference ClientGraphics.NearShadowDistance for the label and a named DefaultZoom for the zoom field.

Other files also need changes. ClientGraphics has to expose NearShadowDistance as a constant or static readonly. It must be one that is valid in a static field initializer here, and the shadow setup should use it too. DefaultZoom has to be declared, and I should look for other 9.072 uses, such as a zoom reset, and point them at it. A check worth pinning down: the rendered label still reads "Ближняя (40 м)" and initial zoom is unchanged.